The menu entity adapter cannot be created without an activity name, yet several screens that are being added or reworked only need a plain list of menu rows and have no meaningful name to pass. The adapter should accept being built from just the activity and the items, and the file should compile against the current shared libraries.

Today the `MenuEntityAdapter` constructor requires `activityName` as a positional string, with only `type` having a default. New screens such as the punch detail screen build lists of `MenuEntity` rows, and forcing each caller to invent a name is noise. So I am making `activityName` default to null. The constructor already stores it for its own checks, and I still need to look at each place that reads it to confirm a null name falls through to the ordinary row layout rather than throwing or picking a special branch. Existing callers that pass a name keep their behaviour.

Two build issues travel with this. The `GetView` call to `logger.CatchAndLog<View>` with a single type argument probably no longer resolves against the logging helper. I will pass the context type explicitly as `object` instead of relying on inference from the anonymous type. The `Shared.AppProperties` import is unused here now, and the adapter needs `Android.UI.Activities` instead. A test should build the adapter without a name and check that `GetView` returns a view for each position.